Our JSON parser only handles compact input. In pretty-printed JSON, the spaces and line breaks between tokens end up inside keys and values, and an escaped quote inside a string ends that string early. Whitespace between tokens should be ignored, spaces inside strings kept, and escaped quotes preserved.

Inside `ParseJSON`, characters outside quotes that none of the structural branches handle fall through to a final else, which appends them to `buffer`. So whitespace between tokens becomes part of keys and values. Inside quotes, every character is appended as-is. A backslash is therefore kept, and the following quote probably reaches the quote-toggling branch and closes the string. I'll make the fallback append only when `char.IsWhiteSpace(peek)` is false. I don't want to strip whitespace from the input up front, because that would also damage quoted text like "x y". Strings go through the quoted branch, so their spaces survive. In that branch, when `peek` is a backslash and `ctr < json.Length - 2`, I'll advance `ctr` and take the next character literally, so an escaped quote stays in the string.

The test should parse a pretty-printed object containing newlines, spaces around colons and commas, an escaped quote, a spaced array and a string with an inner space. It should check that the object has exactly three keys, that "a" is `say "hi"`, that "b" is an ArrayList of "1" and "2", and that "c" is "x y".